The ordered list of every stage id across all chapters is rebuilt with LINQ in more than one view: when starting a fight in stage mode and when recording a win. Work it out once, when the chapter config loads, so every caller shares the same ordering that main-mission progress indexes into.

Right now FightCharacterSelectView flattens chapterConfig.chapterDataList with SelectMany over each chapter's chapterList. It then picks currentStageId by clamping curLevelIndex to the last index. WinView does the same flatten and compares the stage's index to profile.MainMissionProgress. The two copies have to stay in step, or progress and stage selection drift apart. They also allocate a new list every call. The config already has an Init that builds chapterDataDictionary, so I'll build a stageIdList there too. It gets HideInInspector because it is derived data, not authored data. I'm not turning it into a lazy property because Init is already the place where derived lookups are set up.

This relies on Init having run before either view reads the list. That still needs a check. The clamp with Mathf.Min stays as it is, and the list is still empty if there are no chapters. While in that method I'll also cache team.Contains in the team loop. WinView then drops its unused usings. A test should check that stageIdList matches the flattened chapter order after Init.